The OrangeButton component names its audio source field `myAudioSource1`. The trailing "1" suggests other sources exist, but there is only one. Give it a plain, accurate name so the button scripts read clearly and match each other. Behaviour must not change.

OrangeButton keeps one private `AudioSource` field. It fills the field in its setup method with `GetComponent<AudioSource>()` and plays it from `OrangeBtnClick`. The field is called `myAudioSource1`, but nothing else is numbered, so the suffix only confuses readers. GreenButton has the same field, so I am renaming it there as well. This is part of a wider naming clean-up that also fixes typos like `SavedSoungButtonsBack` and `EnableBackgroundCliks`.

The field is private, so the rename only affects this class. I change the declaration, the assignment, and the `Play()` call together. Nothing outside can refer to it through the inspector, since Unity does not serialize private fields by default. The public fields `clickValue`, `mee` and `whiteSound` keep their names, so references already set up in scenes and prefabs are unaffected. A test only needs to check that the project compiles and that clicking the orange pad still plays its sound.